The comment above the ResMyAge result-code writing names FAIL_INVALID_AGE and FAIL_INIT_COMPLETE as the extra codes 3 and 4. Those names do not match the enum values the code actually checks. Anyone keeping reader and writer in step could be misled, so the comment should name the real codes.

In the serializer's else branch for ResMyAge, the writer compares resultCode against global::dralelor.ResMyAge.ResultCode.UNKNOWN_AGE_TYPE and writes 3 for it. The comment just above says the two extra codes are FAIL_INVALID_AGE as 3 and FAIL_INIT_COMPLETE as 4. So the comment's first name disagrees with the UNKNOWN_AGE_TYPE the code tests for. The comment exists to warn that reader and writer must agree on these numbers, so wrong names defeat its purpose. I'm going with UNKNOWN_AGE_TYPE for 3 and ALREADY_SET_MY_AGE for 4. I still need to confirm that the branch writing 4 really tests ALREADY_SET_MY_AGE, and that the ResultCode enum has no FAIL_INVALID_AGE or FAIL_INIT_COMPLETE members.

Only the wording changes. The written numbers and the branch order stay as they are, so behaviour does not change and no new test is needed. I should still check the matching reader code, which probably sits elsewhere, for any comment or mapping that uses the old names. An existing round-trip test for ResMyAge codes 3 and 4 would already cover the mapping the comment describes.